The test suite is hard to read and maintain. Tests clear dialogs by casting each form's accept button to a concrete button type, which breaks if the accept button is any other button control. Pick-list, system-role and personnel-status IDs appear as bare numbers (3, 19, 20, 5). One comment and some temp-file names refer to project history rather than what the test does. The data fixture's name clashes with a common framework type. I want tests that say what they mean and do not depend on those details.

In this test file, several helpers and tests finish a modal dialog with `((Button)f.AcceptButton).PerformClick()`. `Form.AcceptButton` is an `IButtonControl`, and that interface already declares `PerformClick`, so the cast adds nothing. It also ties the tests to `Button`. The forms use Krypton controls, so an accept button that is a Krypton button and not a `Button` would probably make the cast throw. Calling `PerformClick` straight on `AcceptButton` avoids that. The same cast appears in the user-account tests and should change there too.

The job-role test calls `newValue(3, "Riveter", 0)`. The 3 is the job-role pick-list ID, and a reader has to know that. The personnel tests and the data-layer fixture have the same problem: 19 and 20 are system-role IDs and 5 is the active personnel status. I would rather give these names on the business classes they belong to, such as a job-role pick-list ID on `PickListValues`, the two role IDs on `PersonnelSystemRoles`, and use the existing `Personnel.Status` enum for active. I want to keep the 6 that marks Cid as no longer employed unless I can confirm a matching enum member. A wrong guess would quietly change the fixture.

Smaller fixes go with these. The pick-list comment refers to "the first commit's designer" and should only say that the designer hides the buttons. The "issue5-" temp-file names should be named after the test class. The `DataSet` fixture class reads like `System.Data.DataSet`, so a name like `SampleData` is clearer. In the password test, `fill` is declared as null and then assigned, and one declaration is enough. None of this should change behaviour. The existing tests should still pass unchanged, and that confirms the constants hold the same values as the literals they replace.